Every UI component that swaps in the bundle's default UI material ends up holding the one shared material asset. Editing it from one component changes every other component and the asset too. Each component should own its own copy of that material, so per-component tweaks stay local.

Right now SetMaterialDirty reloads "Materials/UI_Default_Normal" through BundleResources.Load on every call. It overwrites replacingMaterial with whatever the bundle returns, then dirties the Image. The other initialisation path loads it only when replacingMaterial is null, before SyncMaterial. In both places the field holds the loaded asset itself. If the bundle hands back the same object each time, which is probably the case, every component shares one Material. Any property set on it leaks across components and into the asset.

I'll wrap the load in new Material(...) in both places so each component gets its own instance. I'll also stop reassigning on every SetMaterialDirty call. If I kept doing that, every dirty call would allocate a new copy and drop any edits already made to it. So SetMaterialDirty gets the same null guard the other path already uses.

One cost is that these copies are never destroyed. Whether the component should release replacingMaterial on destroy still needs a look. Tests should check that two components get distinct material instances, and that the instance stays the same across repeated SetMaterialDirty calls.